The UI partial classes drive the scene state machine with bare numbers, such as Scene.SetNextState(5), StatisticsToOther(2) and Scene.state == 26. Nobody can tell which screen 5, 11, 22 or 27 is without looking up the Scene code. A wrong digit compiles and only shows up as a jump to the wrong screen. The statistics screen code is one of the worst places for this, and the menu, rank, midmenu and test-drive code have the same problem. I want every state transition in the UI to read as the name of the screen it goes to, with no change to which screen is reached.

In the statistics part of UI, state transitions are plain integers. Leaving a stage end goes to SetNextState(5). The new-record path goes to 27. The gift button goes to 22. Finishing the tutorial images goes back to 5. The statistics dispatcher sends case 3, case 4 and case 5 to StatisticsToOther with 2, 11 and 1. Cases 1 and 2 call SetNextStateWithCloseEyes(3) before restarting. The touch handler for the "Rank" and "Plane" buttons calls StatisticsToOther(2) and StatisticsToOther(11). These values are only meaningful if you already know the Scene numbering, and the same numbers are repeated across the menu, choose-rank, midmenu and test-drive files.

My plan is to give Scene one named constant per state and replace every literal with that name. Going by how each literal is used, 1 is the menu, 2 rank selection, 3 play, 5 statistics, 8 about, 11 choose plane, 12 choose wing, 18 the 321-go countdown, 21 lottery, 22 gift, 23 first-time gift, 25 test drive, 26 equipment, 27 record and 40 test-drive-over. I considered an enum, but Scene.state, nextState and the SetNextState family already take numeric values, and the choose-rank code assigns Scene.state directly. An enum would mean changing those signatures and possibly adding casts everywhere. Constants typed to match the existing state field keep each call site a name-for-number swap and keep the values exactly the same. That is the whole point of the change: it should not alter behaviour.

I need to be careful with the statistics dispatcher's own switch over 1 to 5. Those case labels are button or selection indices, not scene states, so they stay as numbers. Only the arguments passed on to StatisticsToOther are states. The same applies to MainScript.IsUnlockPlane(2), Player.planeType == 2, SetGameSpeed(3), indexs[11] and ChangeBody(2). They share digits with state values, but they are not states, and replacing them would be a real bug. The gameRank clamp against Rank.STORY_RANKMAX also stays untouched.

Other files need the same treatment. The menu code uses SetState(8) and SetNextState(3/2/11). The midmenu and test-drive code uses 18, 22, 25, 40 and 3, and one place calls SetState((byte)1). That cast suggests the state type is probably byte, so the constants should be declared with that type. The choose-rank code compares and assigns 26 and 2 directly. The comment there that mentions "state 26" and "state 2" now sits above code that names those states, and it may need rewording. Scene itself probably also switches on these numbers, and that still needs a look so its case labels use the same names. Otherwise the two sides could drift apart again.

Since values must not change, a test should pin each constant to its current number: ST_MENU to 1, ST_RANK to 2, ST_PLAY to 3, ST_STATISTICS to 5, ST_CHOOSEPLANE to 11, ST_GIFT to 22, ST_RECORD to 27, and so on. It should also check that the statistics dispatcher still routes choices 3, 4 and 5 to rank, plane selection and menu, and that choices 1 and 2 still restart into play.